The player's dump of the screen shows only each object's name and its text. It says nothing of what the phone would actually show or sound: which picture an image has, whether something is squashed or turned, which animation was last started, or which sound is playing and how far along it is. The start button and the result screen are getting shine effects, and a player session needs to confirm those effects happen. The dump should report these things next to each object.

Right now `Show` prints the indented object name, then the `Text` or `InputField` text with newlines flattened. It recurses only into children that are active and whose x scale is not zero. Anything carried by an `Image`, the transform, an `Animator` or an `AudioSource` is invisible. I want a small helper that builds a bracketed note per effect and appends it to the same line. This keeps the one-line-per-object format and lets the dump be read or compared as before. The notes are: the sprite's name with any path before the last slash cut off, the y scale when it isn't 1, and the z rotation folded into 0–360 so negative angles read the same as positive ones. It also adds the Animator's last trigger, and every `AudioSource` that is playing, with clip name, current time and clip length. Several playing sources each get their own bracket.

There are edge cases. The rotation is formatted with no decimals, so an angle just under 360 may print as 360. Values are rounded through "0.##" and "0.0", which should keep the output stable between runs. A playing source with no clip would fail on `clip.name`, so that needs a look. I also need to check that the `Animator` the project uses really exposes a `lastTrigger` string. A test should pin the exact text for the shining start button, a rotated or height-scaled element, and a playing sound.